In the auxiliary tables screen (cities, neighbourhoods, workplaces, transit vouchers and the other tables that share it), picking rows from the selection list does not finish the job. Choosing a row to change does not bring it onto the screen. Ticking rows to deactivate or reactivate does not update them. "Vincular a uma Cidade" on a workplace or transit voucher does not bring the chosen city back. A workplace's later edit does not show its city either. These are everyday registration tasks (menus 1-7-C, 1-7-6, 1-7-V), so they should work end to end and be covered by tests.

The Alterar, Desativar and Reativar menus of FrmTABTABx, and its cmdExtra button, all hand off to the shared selection form FrmList. FrmList's confirm handler routes the chosen items by `wPasso`, `Opcao` and `mParaForm(20)`, and it already has a branch for cases like `CALCULO_VISUALIZA`. It has nothing for the tables screen: not for `TABTAB_ALT`/`TABTAB_DES`/`TABTAB_REA`, and not for the `CAD_VALET`/`CAD_LT` steps that cmdExtra pushes. So the user's pick probably goes nowhere.

There is a second fault in cmdExtra itself. It decides between `CAD_VALET` and `CAD_LT` by testing `Tabela_Inss1 = 9`, but the table number on this screen lives in `TabTab`. A workplace can therefore be treated as a voucher. That test needs to read `TabTab`.

I'll add the missing branches to FrmList rather than building a separate picker in FrmTabTab. That keeps the screen consistent with how the rest of the program returns list choices.

For the city link, I take the first item trimmed into `FrmTABTABx.lblExtra`, drop the `ELop` level that cmdExtra raised, hide the list and show the screen again. From what I understand, Gravar writes the workplace's or voucher's code from that label. That still needs a check: the workplace code should be the city and the voucher code "XX-city".

For the table operations, the branch requires `mParaForm(20) = "TABTAB"` and a `wPasso` that does not start with "PLANO", so the health-plan flow keeps its own path.

- **Alterar:** the access number is the first six characters of the item. I read that row into `xRow_TABTAB`, position the screen, and fill it through a new `Preenche_FrmTabTab` in SR_Preenche. This fill has to handle the table differences:
  - code and name for every table;
  - the CNPJ from textomemo for table 22;
  - the city looked up from the code for 9, or from the part after "XX-" for 21;
  - the textomemo split for a workplace: CNPJ/CPF in 1-20, description in 21-220, risk factor from 221.
- **Desativar / Reativar:** I loop over every ticked item. A complement (table 8) is keyed by its code, not its access number, so I reread the row to get that code. After the loop I write one log entry and show the count message.

Edge cases I need to handle:

- The city and neighbourhood lists are cached, so `ELCidades` and `ELBairros` must be reset after deactivating or reactivating cities (1) or neighbourhoods (2). Otherwise stale lists linger.
- In Preenche, the city label is only set when the lookup finds something (`Acesso_Cidade1 > 0 And ELselCidade > 0`).
- The voucher's two-letter prefix goes back into `txtTAB1` on its own.
- The workplace's "local" checkbox should follow whether a CNPJ/CPF is present.

For the tests, I add a helper `Clicar_na_Lista`. It selects and ticks each list line by its prefix, the way the mouse does, then clicks `cmdFinal`. It fails with the list contents when a prefix is missing.

The first test seeds two cities and covers:

- changing one through the list: the screen shows the code and name, and the new name is stored;
- deactivating both, so two rows have situacao 'D';
- reactivating offers exactly those two, and reactivating one leaves the other deactivated.

The second test covers the link to a city:

- it resets `ELCidades` and links a new workplace to a city;
- it asserts the label and the stored code "000901";
- it reopens that workplace and expects the city label again;
- it adds a voucher "B1" linked to the same city and expects code "B1-000901" in table 21.